The report filtering code in TAReports is hard to follow because two different jobs share one name. The private helper that builds the start-date and end-date condition for a DataTable `Select` is an overload of `FilterPropertyClause`. The parameterless `FilterPropertyClause` builds the event-property condition. In `AllSpecifiedRun`, a variable called `iDateRange` actually holds the property clause. Readers easily mix up which filter is applied at each step. I want the names to say plainly which helper filters by property and which by date. Report output must stay exactly the same.

There are two private helpers that share the name `FilterPropertyClause`. The parameterless one returns the condition built from the selected event properties. The overload that takes `bool isStartEventRequired` returns a date condition. Its own summary speaks of "xml data for the specific set of dates" and its return is documented as "Date Condition". Each run path follows the same pattern. `AllSpecifiedRun` does it, and so do the two later blocks that filter `PropertyRows`. Each path first narrows rows by property, then calls the overload with `true` to keep events from the start date, then with `false` to keep events up to the end date. Reading `Select(FilterPropertyClause(true))` suggests a second property filter, when it is really a date bound. In `AllSpecifiedRun` it is worse: the property clause is stored in `iDateRange`, and its result goes into `FilterStartEndDateResult`, so the names say the reverse of what happens.

The fix is purely naming. I'll give the bool overload its own name that says it builds a date clause, and leave the parameterless property helper as it is. In `AllSpecifiedRun` I'll rename the locals to `iPropertyClause` and `PropertyRows`. That matches the name the other two paths already use for the property-filtered rows. I could instead fold both helpers into one method that takes an enum, or split the date helper into separate start and end methods. Either would change signatures and logic, which is more than this needs. A rename keeps every condition string and the two-step start/end chaining exactly as they are.

All callers of the bool overload have to move to the new name. There is one pair in `AllSpecifiedRun` and one pair in each of the other two filtering blocks. I still need to search the rest of the file for any other call. Missing one can't slip through quietly. Once the overload is renamed, a leftover `FilterPropertyClause(true)` no longer matches any signature, because the remaining method takes no arguments, so the compiler will flag it. The helpers are private, so nothing outside this class can depend on the old name. The early return when no rows match the property filter stays as it is, just with the new variable name.

Behaviour must not change, so a test should pin the filtered output. For each of the three run paths, run a small XML data set with selected properties and a start and end date. The test should assert that the rows passed on to `AddTimeLineRows` are the same before and after the rename. That includes the case where the property filter matches nothing and the method returns early.